When I open the maps form and click the territory zones button without choosing any zone, the zones layer does not show the zones of my network. A zone I know exists for my network, with its geometry, does not appear in that layer. Making no choice should mean "all of them", so every zone of the network should be drawn. The same holds for areas, concessions, points of sale and regions when their list is empty. Today an untouched filter leaves the map empty or broken.

Each of these update methods takes a SQL template with a placeholder such as @IN_ARMA, @IN_ZONA, @IN_CONCESION, @IN_PUNTODEVENTA or @IN_REGION. In the non-network branch it puts in whatever SqlBase.Crea_IN builds from the list. When the list is empty, that condition probably comes out as an IN with nothing in it, or as something that matches no rows. The user has made no choice, yet the query returns nothing, or it may fail outright, so the zones layer comes up without the network's zones. The earlier branch, the one guarded by a condition I don't need to touch, already handles its own case. Only the Else branch needs a fix.

The smallest fix is to check Count = 0 at each substitution and put in "IS NOT NULL " in that case. The template already holds the column name before the placeholder, so the result becomes "column IS NOT NULL". That keeps every row and leaves the rest of the template as it is. I could change Crea_IN itself to return that for an empty list. But other callers may depend on its current output, so I would rather keep the rule at these call sites and write it down once in a summary on updateQueryStringByAM. The trailing space matches the spacing Crea_IN probably leaves. I still need to check the templates to be sure. A Nothing list would still throw on .Count, and this fix does not change that. I should confirm callers always pass a list.

The test should insert a zone and its geometry under the user's network and open the maps form. It should press territorioZonas without choosing anything, then assert that the BZonas vector layer contains an item whose NOMBRE attribute matches the inserted name.